In the scene-building code, three places add a second component to an object by chaining off the first component's return value. They pass through a small generic "configure and return" extension that nothing else uses. These are the menu colour zone's trigger box, the coin strip scroll box's collider and the shop scroll bar's collider. The chains are hard to read and hide that both components sit on the same GameObject. I want these steps written plainly and the one-off helper gone. The scene that gets built must stay exactly the same.

Right now the `Add<T>` helper adds a component to a GameObject, runs the configuration callback and returns the component. Three call sites take that returned component, go back through `.gameObject`, add a collider, and configure it with the `Set<T>` extension. `Set<T>` just runs an action and returns its argument. The menu colour zone gets `colorChangeOnMenu` plus a `BoxCollider2D` of size 20 by 12 marked as a trigger. The `ScrollBoxV2` object gets a `BoxCollider` of 30 by 4 by 1. The `scrollBar` object gets a `BoxCollider` of 20 by 3 by 1, and its `Add<scrollBar>` call passes an empty lambda.

Nothing is broken. The trouble is readability. The chain starts with one component type and ends up configuring another. The reader has to work out that `.gameObject` leads back to the object just made. `Set<T>` only exists to keep that chain as a single expression. I could keep the helper, or change `Add` to return the GameObject. Changing `Add` would ripple into every other caller that relies on getting the component back. The simpler fix is to store the made object in a local and write each component as its own statement.

Where a component needs several properties set, as the trigger collider does, I'll keep using `Add<T>` with a callback. Where only one property is set, I'll call `AddComponent` and assign `size` directly on the result. For the scroll bar the empty lambda does nothing, so a plain `AddComponent<scrollBar>()` says the same thing more honestly. Once these three sites are rewritten, `Set<T>` has no callers and can go. It is a private static member, so I only need to confirm nothing else in this class uses it.

I need to keep the order in which components are added, because `Awake` runs before `AddComponent` returns. In every case the behaviour script comes first and the collider second, as it does now, so nothing changes for any script that looks up its collider during `Awake`. For the new local names I'm using `zone`, `box2` and `bar`. `box2` sits well beside the `box3` that follows. I still need to check that none of these names clash with other locals in the same method, including captures in local functions like `Tab`.

A useful check is to build the scene and confirm the result is unchanged. MenuColourZone should carry `colorChangeOnMenu` and a trigger `BoxCollider2D` of 20 by 12. The ScrollBoxV2 and scrollBar objects should carry their scripts plus colliders of 30 by 4 by 1 and 20 by 3 by 1. Component order and the parent transforms should also be as they are today.